Hashing a compiler dependency record throws a NullReferenceException when its PersistedInformation or DependencyType is null. Such records can't be put in hash-based collections or deduplicated. GetHashCode should succeed for these records, and equal records should still hash consistently.

Right now GetHashCode nests HashCodeHelper.CombineHashCodes over five fields in declaration order: DependeeName, IsDependencyNeededAtRuntime, Status, PersistedInformation and DependencyType. It calls GetHashCode directly on each one. The comment even says a null PersistedInformation or DependencyType throws. Those two are probably reference types that can legitimately be unset, so any dictionary or set lookup on such a record blows up. The fix is to use null-conditional access with a zero fallback for those two fields only. That keeps the combination order and the hash values for non-null cases unchanged, and the comment gets updated to say nulls hash as zero.

I'm leaving DependeeName as a direct call, since the existing code and comment treat only the two later fields as nullable. The Equals override still needs a look to confirm it handles nulls in those fields the same way, so that two records that are equal with null fields also get equal hashes. A test should build records with each of those fields null and with both null, and assert that hashing doesn't throw. It should also check that two equal records with null fields produce the same hash, and that a fully populated record hashes as before.